The commands on the main window view model sit in the wrong partial files. Merging or rebasing a branch into the selected workspace lives in the file about creating workspaces, and the command that opens the create-workspace dialog lives in the file about repository and workspace actions. That makes both harder to find and maintain. Move each command next to the code it belongs with. The Merge and Rebase menu items, the create-workspace action and all their status messages must behave exactly as they do today, and existing bindings must keep working.

Right now this partial of MainWindowViewModel has a small "Workspace actions" block holding a CreateWorktreeAsync relay command that just forwards to OpenCreateWorktreeDialogAsync. Meanwhile the partial that owns OpenCreateWorktreeDialogAsync also holds MergeBranchAsync and RebaseBranchAsync. Those two have nothing to do with creating a worktree. They are branch operations run against CurrentWorktree, and they sit much more naturally beside the repository and workspace actions in this file, such as the remove-repository flow that uses ShowErrorDialogAsync. So I swap the two pieces. The create command goes next to the dialog it opens, and merge and rebase come here.

The main constraint is the generated commands. [RelayCommand] produces CreateWorktreeCommand, MergeBranchCommand and RebaseBranchCommand from the method names. If I keep the names and signatures, every XAML binding keeps resolving. Because it is all one partial class, a method existing in two files at once would not compile. So each command has to leave its old file in the same step it lands in the new one. The create command in the other file passes presetBranch: null explicitly to OpenCreateWorktreeDialogAsync. That matches what the forwarding call here does today, so the behaviour there is unchanged.

For merge and rebase I carry the logic over as it is rather than reshaping it. The order of checks stays the same. A null node or missing _scopeFactory returns silently. No CurrentWorktree gives "Select a workspace before merging." (or "rebasing."). An empty or whitespace branch name reports a detached HEAD. A branch equal to the workspace's own branch is refused, using an ordinal comparison, so names that differ only in case still count as different. After that comes a null check on _dialogService, then the dialog view model built from the node's RepositoryId and the current worktree, then LoadAsync, then ShowDialogAsync<bool>. Cancelling, or ending with a null Result, does nothing.

The one subtle point worth keeping is when the target is captured. The target worktree id and path are read only after the dialog closes; both are passed to RunGitOperationAsync, and the id is also used in the lambda. A selection change while the git operation runs then cannot retarget the merge or the status messages. I keep the comments that explain this. I also annotate the node parameter as nullable, since the method already guards against null and a binding can hand it one.

A few smaller things change in the move. I switch the busy and success strings from concatenation to interpolation, and the text stays "Merging X...", "Merged X.", "Rebasing onto X..." and "Rebased onto X.". I also pass those strings positionally instead of by name, so I need to confirm RunGitOperationAsync's parameter order is busy status, then success status, then operation label. The old lambda used _scopeFactory! because flow analysis does not carry the earlier check into the closure. Whether that warning appears in this file depends on its nullable context, so I will check the build output rather than assume. The other partial also loses its now-unused surroundings, and its usings may need a look afterward.

Tests should pin the observable behaviour rather than the file layout. Each of the three commands should still exist on the view model. Each guard in merge and rebase should produce its exact status message: no selection, detached HEAD, and same branch under ordinal comparison, including the case where the branches differ only by case and so proceed. Cancelling the dialog should make no IBranchOpsService call. A confirmed merge or rebase should be issued against the worktree that was selected when the dialog closed, with the result's ref, mode or options, and message.